There is no test today showing that an AI whose entry state holds a random-state action actually moves to the state that action names as soon as an online battle starts. Such a profile could leave the AI stuck in its entry state without anyone noticing. I want a battle test that swaps in a small AI profile for the map while the scene loads. Its entry state should hold only a random-state action pointing at its single other state. The test should check that the enemy AI reaches that state within a few seconds, and it should put the normal profile back afterwards so later tests are unaffected.

The battle tests log in a session, call ToBattle, and then check entities through XEntityManager.Instance._entityList. Nothing covers what the AI does when its entry state branches at once through a RANDOM_STATE action. The map's stock profile, loaded from "data/ai/AI_TDM", probably does not have that shape, so I have to supply my own. I build an XEntityAiValues with ScriptableObject.CreateInstance. It gets an EntryState at ENTRY_INDEX whose ActionList holds a single RANDOM_STATE action with stringValue "Picked" and floatValue 1, an empty AnyTimeState, and one state in m_States at index 0 named "Picked". With only one candidate and weight 1, the random pick is deterministic, so the test cannot flake on chance.

The profile has to be in place before the loader reads it, and the lines here do not pin down when that happens. The test comment assumes it happens as the map scene loads. So I hook SceneManager.sceneLoaded and register my asset under the same path with Resources.AddAsset. The first time the hook fires, it stores the plain profile from Resources.Load. The null-coalescing guard keeps a later scene load from storing my own profile as the "plain" one. A finally block removes the handler and restores the plain asset, but only if one was captured, so later tests get the normal AI.

To find the AI, I take the first entity whose TeamType differs from the player controller's and get its XEntityAiPlayer. I then run the game for up to 5 seconds, until cloneAIObject.nowState.Name is "Picked", and assert on that name. The null-conditionals cover the window before the AI clones its profile. The test pins down one behaviour: a random-state action in the entry state takes effect right away instead of leaving the AI parked in "Entry".